There is no end-to-end coverage for a salon cancelling a service it has already accepted. The existing test already walks the whole flow up to that point: the salon goes active, Eva requests "Corte de dama" from the map, and the salon accepts and assigns Ana. A new test in another class needs to start from exactly that state. It should be able to reach it without copying the long customer and salon script. The existing salon-picks-an-associate test must keep passing with the same assertions.

Right now The_salon_picks_an_associate_for_a_request_from_the_map does everything inline. It builds the Backend. It opens the salon and customer phones with `using var`, taps through activation, the map, card registration and the request, and has the salon accept and pick Ana. Then it asserts that the single transaction has status 2, idAssociated 1 and idSalon 1. Because the phones are scoped with `using var` inside the test, no other test can reuse the setup. The salon-cancel test I need continues from the salon's "Exito" alert, so copying that script would be both fragile and long.

I will move the flow into an internal static helper, SalonAccepts(Backend), that returns the salon and customer phones. The helper must not dispose the phones, since the caller owns their lifetime. The new cancel test will wrap them in `using (salon) using (eva)`. The helper takes the Backend rather than creating it, so each test keeps control of the backend's disposal and can inspect Store afterwards. A base class or fixture would also work, but a static method is the lightest option when the consumer sits in another test class.

The original test becomes a call to the helper, then explicit Dispose calls on both phones, then the unchanged transaction assertion. It disposes the phones before asserting, as the `using var` scopes would have done only at the end. The assertions must stay exactly as they are, so the refactor is proven not to change the behaviour. The helper should also leave the salon sitting on the Exito alert, because the follow-up test's first step is "yes".